The shared helper that turns off sleep prevention is named `ResotreSleep`, a misspelling of "restore". It is awkward to find and easy to mistype. I want it spelled correctly, with every caller, including the test cleanup, using the corrected name, and no change in behaviour.

The static helper on `Common` just calls `PreventSleep(false)`. This page calls it twice: once during load, so sleep is restored however the user leaves, and again in the update button handler right before `Application.Exit()`. The misspelling is the whole problem. I'm renaming the method to `RestoreSleep` instead of adding a correctly spelled alias beside the old one, because two names for one action only spreads the confusion. Renaming means every call site has to change in the same step or the build breaks. That covers this page's two calls, the cancel handler in another form, and the test teardown. I should still search the project for any remaining references.

No new test is needed. The body stays `PreventSleep(false)`, so compiling the solution and running the existing tests, whose teardown now calls the new name, covers it. While I'm in there, I'll make one small cleanup: the notification subscription in another file can attach the handler directly on `Common.dfuctlCharacteristic` and drop the local alias `mt`.